The budget ("orçamento") import tests put settings back by hand after they run: they read the import directory and the days-to-dead values through the typed parameters and write them back in `finally`. That does not restore the table faithfully. A key that was missing before the test probably ends up stored after it, and any other ORCAMENTO setting the test touches is not restored at all. I want these tests to leave the ORCAMENTO settings exactly as they found them, as the other test classes now do.

Right now `Orcamento_vencido_nao_e_listado_e_o_vendido_sai_da_importacao` keeps an anonymous object holding `DiretorioImportacao.Valor` and `DaysToDead.Valor`, and `E10_Orcamento_importado_para_a_nota_pelo_ntNFe` keeps only `DiretorioImportacao.Valor`. Both assign those values back in `finally`. Reading through the typed parameter probably gives a default when the row is absent, so writing it back would create a row that was not there before. Keys the code under test writes on its own, and any ORCAMENTO key other than the one or two copied, are never reset. The shared `ParametrosGuardados` helper already covers this. Its `Guardar` takes a snapshot of every row under a prefix. Its `Dispose` deletes rows under that prefix that were not in the snapshot and writes back the saved values, undoing the latest snapshot first. `PrincipalTests`, `EditorItensTests` and the other fixture now use it, so these tests should too.

These tests are not `IDisposable` fixtures, so I create the helper inside each test and call `Guardar("ORCAMENTO.")` before the temporary folder is made and before the `try`. Its `Dispose` goes in the existing `finally`, next to deleting the folder and, in `E10`, restoring `RespostaAutomatica`. A test worth writing would set a new ORCAMENTO key and change an existing one, then check that after disposal the new key is gone and the old value is back.